If the level camera has no ColorCorrectionLut2D, placing the lamp should still work. Only the lamp's colour look should be skipped. The purchase must still go through, the lamp must still show its chosen variant, and the house must still count as finished.

The colour-correction extension looks up ColorCorrectionLut2D on the level camera through LevelManager when it has none cached. If the component is missing, colorCorrection stays null. The check right after it already tests for null, but the code below it probably uses colorCorrection without checking. That likely throws when the lamp is placed, and the exception stops the purchase flow, so the house never finishes. The simplest fix is to return early once the lookup still gives null. I could guard each later use one by one, but a single exit is clearer and covers branches I might miss. The purchase itself does not depend on this extension, so skipping only the look is right.

The test should build a house with enough currency and destroy the camera's ColorCorrectionLut2D. It then places the sofa, table and lamp, confirming each with Ok. It should wait for levelData.data.isFinished and check that the lamp shows "LampWarm".